The codebase is littered with casts that change nothing, which clutters the analytics reporting on player death and adds warning noise. I want these redundant conversions gone so the code reads cleanly, while every reported analytics value stays exactly as it is today.

When the avatar dies, two analytics events, "Die:Multiplier" and "Die:Jokowi Count", pass GameManager.BarMultiplier and GameManager.jokowiCount through an explicit (float) cast before calling GameManager.SendAnalytics. The nearby "Result:Distance" and "Result:Real Score" calls pass their values with no cast at all. That suggests the casts are leftovers that the compiler flags as redundant. The same kind of cleanup touches other files in this pass, including direction multipliers, bar comparisons, PlayerPrefs sizes and an unused local.

The only real risk is overload resolution. If SendAnalytics has an int overload, or BarMultiplier is not already a float, dropping the cast could send the value down a different path. So I still need to check the declared types and the SendAnalytics overloads before I trust this. I'm removing the casts rather than adding matching casts to the other calls, because fewer conversions is the goal. A test or a quick check should confirm that both events still report the same numeric value they did before.